In the command execute dialog, the Run button does nothing. The entered program should start with the given arguments, in the given working folder, honouring the "no window" option, and the dialog should then close as accepted. If the program cannot be started, the user should get an error and the dialog should stay open so they can fix the input.

Right now runButton_Click is empty, so the file path, arguments, working directory and create-no-window checkbox the user fills in are never used. I will build a ProcessStartInfo from those four controls and start it. UseShellExecute has to be false, because CreateNoWindow only applies when the shell is not used. The working directory is passed exactly as typed. On success I set DialogResult to OK, which closes the modal dialog as accepted.

Process.Start throws when the file is missing or the folder is bad. Letting that escape an event handler is risky, since the test helper notes it would end Mono's process. So I catch the exception and show its message in a MessageBox with an OK button and an error icon, using the dialog's Text as the caption. DialogResult stays None, so the dialog stays open. Tests should check two things. First, that a shell command writes its pwd into the chosen folder and the dialog returns OK. Second, that a missing executable shows a message whose caption matches the dialog and leaves the dialog visible. The ShowAndDo helper should close a dialog that is left open with Abort rather than Close.